The runtime library still carries the old product name ZendaRo in its namespace, in its exception types, and in its doc comments. The product is now called XJEase. The function-call exception that jtag functions throw should appear under the XJEase name and namespace, as the rest of the runtime does. That way callers catching or referencing it see consistent naming and nothing breaks across the rename.

Today this file declares ZendaRoFunctionCallException in MELMELIA.ZendaRo.Runtime, deriving from ZendaRoException. Its four constructors (default, message, message plus inner, and the protected serialization one) carry doc comments that repeat the old name. The rest of the runtime is moving to MELMELIA.XJEase.Runtime. Sibling code already throws XJEaseException and XJEaseRuntimeException, so the base class here has to become XJEaseException or the file won't compile. I'm doing a straight rename of namespace, class, base, constructor names and comments, and leaving behaviour alone. The constructors still forward to base exactly as before, and the class keeps [Serializable].

I'm not adding a ZendaRo-named alias or an obsolete subclass. Every other file is renamed outright, and a shim would keep the old name alive. Anything that catches or throws ZendaRoFunctionCallException elsewhere in the project still needs a look and an update. Serialized exceptions are the risky case: a stream written under the old type name probably won't deserialize into the renamed type. A test should construct the exception with a message and an inner exception, confirm it is an XJEaseException, and round-trip it through serialization to check that message and inner exception survive.